The `Fill` type is being moved out of the separate `Arction.Wpf.Charting.Fills` sub-namespace and into the main `Arction.Wpf.Charting` namespace. Code that imports or qualifies the old sub-namespace has to follow, so the project keeps building and bar-series fill handling behaves exactly as before.

This file imports `Arction.Wpf.Charting.Fills`. In the bar-series code it also qualifies the call explicitly as `Fills.Fill.DRC(barSeries.m_fill, true)` inside the loop that pads `barSeries.IOB.H` until it holds at least `barRectCount` fills. Once `Fill` lives directly in `Arction.Wpf.Charting`, both the using directive and the `Fills.` qualifier point at something that probably no longer exists, so compilation breaks. The code already sits inside `namespace Arction.Wpf.Charting`, so a bare `Fill` resolves without any import. I prefer that to an alias or a fully qualified name, which would just keep the old layout alive in spirit.

One thing still needs a look: whether any other imported namespace here exposes a type named `Fill` that could make the bare name ambiguous. The other files that dropped the same using directive should get the same check.

The padding loop and the follow-up check, where `IOB.H.Count` exceeds `IOB.C.Count`, stay as they are. A test should confirm that the build succeeds and that bar series still end up with at least one fill per rectangle.